When I press "Check now" under Launcher updates in Settings, the check runs but the log only notes a release found or a failure. The other outcomes get no log entry, even though I asked for the check. A check I request should be logged like any explicit check.

Today the Settings page's "Check now" button calls Workspace.CheckForUpdatesAsync with explicitCheck: false. According to the parameter's doc comment, that means the caller shows the outcome itself, because the page's hint follows UpdateStateChanged, so only a found release or a failure is logged. That is the wrong flag for a button press. The user explicitly asked, so the full outcome belongs in the log, as with any other explicit check. The page's hint still follows UpdateStateChanged either way.

The simplest fix is to drop the argument at the button so it takes the default of true. The flag should stay, because a check the user never asked for, such as the one after a channel switch, still wants the quieter logging. I'll reword the doc comment to tie false to "not asked for by the user" rather than "the caller shows the outcome". That call site probably passes false, but it needs a look. A test should confirm that pressing "Check now" logs the non-release outcome and that the unrequested path still logs only a release or a failure.